Some saved upgrade strings no longer decode. Version 1 strings for an eight-slot tier name all six types and so must repeat two of them, but the decoder rejects any repeated type and treats the item's data as invalid. These strings should decode again so older upgraded items keep their upgrades.

Right now the decoder checks the version and the tier range, then picks LegacySlots or Slots for the tier and checks each type name. It also requires the number of distinct choices to equal the number of choices. That rule is fine while a layout has at most as many slots as there are Types. An eight-slot version 1 layout, though, lists all six types and must repeat two, so a correct string always fails the check. I will keep the uniqueness rule and cap the required distinct count at Types.Length, using Math.Min of the choice count and the type count. I don't want to drop the distinct check entirely, because then a string made of one type repeated would pass.

Short layouts still need every choice to be distinct. Eight-slot layouts need every type to appear at least once. Since both branches share the check, the cap probably also covers any Slots entry longer than six, and I should look at that. Tests should cover a valid eight-slot version 1 string, one that is missing a type, and a short layout with a duplicate.